In multiplayer, when the race-start RPC runs before the local player's NetPlayer object exists, the game hangs with no recovery. The game should stay responsive in that case: it should not freeze, and it should simply not start the race.

The race-start method in LevelManagerMulti loops on `while (!(bool)playerT)`. Each pass searches the objects tagged "NetPlayer" for the one whose networkView.isMine is true, then takes its first child as the bike transform. This method is invoked as an RPC, so it runs on Unity's main thread. If the local NetPlayer has not been instantiated yet, nothing inside the loop can make it appear. The thread never yields, so the object never spawns and the game locks up.

I'm replacing the loop with a single search, followed by an early return if playerT is still null. Doing that leaves the rest of the setup, starting with the joystick colors, untouched. I considered turning this into a coroutine that waits a frame at a time. I'm not doing that because an RPC method returning void can't yield, and a deferred start would need more restructuring. The cost of the early return is that no race starts if the player is missing. Other code may need to re-issue or retry the start later, and that still needs a look. The stopTime reset and the message color change happen before the early return, so they still take effect.

A test should pin down two cases. When the RPC fires with no owned NetPlayer, it returns without hanging. When one exists, it finds the first child as before.